Every set-and-load call in the virtual network embedding code passes an explicit `null` as a second argument to `WriteWithOpc`. This covers the port-pair, balanced, differential and deembedding groups, for capacitance, inductance, resistance, conductance and Touchstone file loads. The extra argument adds nothing. It also ties each call site to the two-argument form of the I/O write. These calls should use the plain write-with-OPC form. Every command string, every OPC wait and the status check that follows must stay exactly as they are, so instrument behaviour does not change.

Today each setter builds a SCPI command and passes it to `this.Core.IO.WriteWithOpc`, with `null` as a second argument. The command is either a `string.Format` of the form "CALC{0}:TRAN:VNET:PPAIR:EMB{1}:PAR:C{2} {3},{4}" or a concatenated `MMEM:LOAD:VNET...` string. Right after that comes `this.Core.CheckStatus()`, so a rejected command reaches the caller as an error. The `null` is the same at every site in this file: the C, L, R and G element setters and the Touchstone load. It is the same across the balanced `BAL:EMB`, differential `DIFF:EMB` and `BAL:DEEM` groups too. Nothing at these sites ever passes a real value there.

So the second argument is pure noise. Every call site depends on the two-argument signature only to say "nothing". That makes the call sites harder to read, and it means any later rework of that parameter would touch dozens of lines that have no interest in it. The fix is to call the single-argument form and let it supply its own default. Before I do that, I still need to confirm that the single-argument `WriteWithOpc` treats its missing parameter the same way as an explicit `null`. If it instead filled in a non-null default, such as a different timeout or option, dropping the argument would change behaviour. I would then have to keep the argument or pick a different overload.

I could keep `null` and add a comment, or swap it for a named constant. Both leave the call sites coupled to a parameter none of them uses. Removing the argument is the smallest edit that says what these calls mean. It also keeps the command-building expressions byte-for-byte the same, which matters because the command text is the one thing the instrument actually sees.

The edge cases sit in the string construction, and I must not disturb any of it. The Touchstone path still doubles single quotes and turns a null file name into `''`. The port-pair and balanced loads still put the load-port token before the interchange token. The differential load still sends only the file name and the interchange token. Numeric values still go through `RsDrvFormat.ToDoubleString`, and the integer indices are still inserted as plain integers. Zero or negative counts still reach the instrument unchanged and are caught only by `CheckStatus`. The `Core.Simulating` guard in the deembedding group still skips the write completely. All of this is untouched because only the argument list changes.

The same edit has to be made in the sibling classes for the balanced, differential and deembedding groups, and in any other generated-style setters that use this pattern. I will search the project for `WriteWithOpc(` calls that end in `, null)` so none are missed. I also want to check whether the two-argument overload still has other callers. That decides whether it stays or can go later, but removing it is not part of this task.

A test should use a recording fake for the I/O layer. It should assert that each setter calls the single-argument write with exactly the expected command string, for example "CALC1:TRAN:VNET:PPAIR:EMB2:PAR:C3 <model>,<value>" for channel 1, index 2, element 3. It should also check that the status check runs afterwards. For the loads, it should pin down the quote-doubling of a file name that contains an apostrophe, the `''` sent for a null name, and the token order for each of the three load variants. In simulation mode it should confirm that no write happens at all.